Several helpers in the V1 data serialization code store a computed value in a local variable and then return that variable straight away. The extra step adds noise and makes these small conversion helpers harder to read. We want each of these methods to return its value directly, with no change to what they return, what they throw, or how they behave for undefined enum values, flags enums, or nullable results.

These helpers are short conversion routines. One turns key/value pairs into a dictionary keeping the first value per key. One reads an enum's underlying value by casting Enum.ToObject to Int32. One moves a value between enum types by number via ToDataV2 and ToObject<T2>. The nullable enum conversion either builds a T? from v2.Value when the value is defined or T is a flags enum, or else falls back to GetDefaultValue(t, true) cast to T?. Each of them assigns its result to a local named result or underlyingValue and returns it on the next line, and the local does nothing else.

I am inlining each of these returns and not reshaping the logic. It has to be purely mechanical. The expressions are evaluated in the same order with the same casts, so the cases that throw stay the same: T not an enum, or an underlying type that is not int. The null path through GetDefaultValue keeps the cast to T?, so an empty nullable still comes back when no DefaultValue attribute exists. In the enum-to-enum method I keep the intermediate underlyingValue from ToDataV2, because it names a real step, and inline only the final ToObject call. The explanatory comments stay next to the expressions they describe.

Existing tests for these helpers should pass without edits. If any are missing, they should pin down first-value-wins for duplicate keys, the fallback for undefined enum numbers, the flags pass-through, and the empty nullable from the default path. Other files get the same kind of cleanup, and I should check them with the same care.